The vacation balance report returns rows dated well after the chosen To Date. Picking 31 March brings in movements up to 30 April, so the totals and lists don't match the range the user asked for. The report should include everything up to the end of the selected day and nothing later. Separately, pressing delete on a focused report row should only act when that row is a vacation order. Today it tries to delete whatever movement is focused.

The search handler sets `_search.From` to the midnight of the chosen start day. It sets `_search.To` to `dtToDate.DateTime.AddMonths(1)`, and the comment even gives the example of 31 March searching up to 30 April. That extra month is the cause of the overshoot. I want the bound to be the last moment of the selected day, so I take `dtToDate.DateTime.Date` (which drops any time part), add one day and subtract one tick. I could have used `.Date` alone, but that would cut off rows later on the end day, because the query probably compares with an inclusive `<=`. That is worth confirming in the data layer. If the comparison is strict `<`, the next midnight would be the cleaner bound. The edge case a test should pin down is a row at 23:59 on the To Date, which must be included, while one at 00:00 the next day must not. The month-end case of 31 March should no longer reach April.

In the delete branch, the focused row is cast to `VacationBalanceReportVO` and its Id is passed straight into `_fdm.GetById` and `Delete`. The report mixes movement kinds, so a non-order row's Id would be looked up as a vacation order, and the wrong record could be deleted. I pull the row into a local and check `MovmenetKind` against `MovmenetKinds.Order` (the spelling is odd, but those are the existing names). If it isn't an order, I `break` out before deleting, which leaves the surrounding switch without a message or refresh. A test should check that a non-order row never reaches `Delete`.